Today a user without organization management rights can fetch or update any tenant by ID, including tenants they cannot see in listings. Get and Update on the tenant controller should treat tenants outside the user's visible set as nonexistent, matching what the rest of the app shows.

Right now Get and Update go straight to the generic repository. Get loads by ID and maps the result to a TenantDto. Update maps the incoming DTO and writes it for the given ID. Neither looks at the caller's scope. The tenant service already exposes OrganizationManagement and VisibleTenantIds. The simplest consistent rule is this: if the user lacks organization management and the ID is not among their visible tenant IDs, return NotFound before touching the repository. I prefer NotFound to Forbid because it doesn't reveal whether a hidden tenant exists, and it matches what a listing limited to visible tenants would imply.

Organization managers keep full access because the check short-circuits on that flag. Other endpoints in this controller, such as delete or create, probably need the same review. Tests should cover five cases: a non-manager getting and updating a visible tenant succeeds, the same calls on an invisible ID return 404 without calling the repository, and a manager can reach any ID.